When building the export table from an Excel solution, the preset class and register id values end up in the wrong columns. They are written in source order rather than in the last positions the column layout gives them, so the cells shift onto neighbouring columns. Each value should land under its own header.

The fill loop walks dtExcelSln.Properties in source order. The comment above it already admits the problem: the layout earlier in the method puts the preset class (AppointSquad) and register id columns after the other columns, but the loop writes them wherever they sit in the source. Because the writes seem to go by position, each of those cells lands on whichever column comes next. I could reorder the columns to follow the source order instead, but that would change the header layout, which other code probably expects.

So I am changing the order the loop visits properties. OrderBy on a bool key with PropertyKind being AppointSquad or RegisterId puts those two last. OrderBy is a stable sort, so all other properties keep their relative order. The nameMap and genderMap skips still run first. I should still check that LINQ is imported in this file. A test should give a source that has preset class and register id in the middle, then check that every cell lands under its matching header.